Today the app can only talk to Amazon's own S3 region hosts. That makes it impossible to point uploads, downloads, presigned links and the download tests at a local S3-compatible server. We want a setting that names such a server's endpoint. When it is set, every S3 client the app creates should use that server instead of Amazon.

Right now GetAmazonConfig only sets RegionEndpoint from GetRegionEndpoint. CreateClient ignores the config entirely and builds the client from the credentials and the region endpoint directly. Because of that, nothing can redirect a client to another host. I'll add a ServiceURL string to AmazonSettings. When it is empty, the config keeps the region endpoint exactly as it does today. When it is set, the config uses ServiceURL and forces path-style addressing, because a local server can't resolve bucket subdomains. It also sets AuthenticationRegion from RegionToUrl(Region) so that signatures still carry a region.

CreateClient then has to pass GetAmazonConfig() rather than the bare endpoint, so that uploads and deletes honour the setting. Putting this in one place is better than patching each caller. The signer and helper build their clients from GetAmazonConfig too. They should skip accelerate and dual-stack when a service URL is set, since those options only make sense for Amazon hosts. The callers that construct the signer also need to pass ServiceURL. A test should check both cases. With ServiceURL empty, the config must match the old region endpoint. With it set, a presigned URL must start at the given host, use path style, and use http when the URL does.